Filling transport-sheet data for the party the user picked (carrier, customer and so on) currently means passing an azienda flag of false on every call. That is noisy and easy to get wrong. Callers need a shorter way to ask for the chosen party's data, optionally taken from the document's properties.

ImpostaDatiSchedaTrasporto currently takes tipoDato, azienda and daProprieta. When azienda is true, the id stays 0, so that path means company data. When daProprieta is true, the id comes from document defaults such as the first carrier, the document customer or the sales property loader, and not from the transport-sheet fields. Most callers probably want the chosen party rather than the company, so they spell out false for azienda each time. I'll add an overload that takes tipoDato and an optional daProprieta that defaults to false. It forwards to the full method with azienda set to false. I prefer this to giving azienda a default on the existing method, because with two adjacent booleans a positional call could easily put daProprieta into the azienda slot.

The new doc comment has to sit directly on the overload. The existing summary describing daProprieta no longer stays with the three-argument method, because it sits directly above the new summary. Call sites that pass false for azienda still need a look, and some can switch to the shorter form.

A test should pin down two things. First, the overload with default arguments fills the same fields as the explicit call with azienda false and daProprieta false. Second, passing daProprieta true takes the id from the document defaults.